Some explanatory comments in the damage and difficulty code run longer than the comment line width used elsewhere, so they overflow in narrow editors and in review. The wanted outcome is comments that wrap cleanly within the limit, with the same meaning and no change in behaviour.

The comment above the `weigth` computation explains that every num_cities (22) won cities moves to the next pair of entries in `DifficultyLevelMultiplier`. It gives the example of 30 won cities at difficulty 1 giving index 2 + 1 = 3, and notes that the pairing assumes difficulty is 0 or 1. The content is accurate against the code: integer division of WonCities by num_cities, shifted left by one, plus the difficulty. Its first line, though, runs past the width the other comments keep to. The same problem shows up in a few comments elsewhere in the project, such as the city selection setter, the building life lookup and the stroke resampling note, and those need the same rewrap.

I only reflow the words and keep every sentence, number and example unchanged. The comment must still sit directly above the `weigth` line. Rewording could make an accurate explanation less accurate, so I leave the wording alone. Nothing executable changes, so a test only needs to confirm the build still compiles. `weather_multiplier` and `d_multi` keep the same values.